Opening a dossier or starting a new one can leave earlier selections in effect. A dossier's page P47 (quality sheet) flag survives a reset and can be printed or saved with a new dossier that never ticked it. Every reset should fully clear both checkbox groups, so that nothing carries over between dossiers.

The reset in this file sets the checkbox flags in both groups, suffix _1 and suffix _2, to "0". Its comment says each group covers P01 to P46 and BrP01 to BrP56, and that matches the assignments: the P side stops at sh_checkBoxP46. Page P47 is the quality sheet, and resetting never clears it. A P47 left ticked on a previous dossier probably survives Ctrl+N and is printed and stored with the new dossier. The fix is to add sh_checkBoxP47_1 and sh_checkBoxP47_2 after P46 in their groups and to update the comment to say P01 to P47.

A loop over the names would be neater, but these are separate named fields and the rest of the code lists them one by one, so I keep that style. The same gap exists in the open path, where the second-column clear skips P47 and BrP43 to BrP55. That path needs the same fix, and the form's visual uncheck list needs checkBoxBrP55_2. Tests should cover two cases. First, ticking P47 on one dossier, then Ctrl+N and ticking only the cover, prints only shdgd001 and does not store P47 on the new row. Second, a BrP flag from before Ctrl+O does not print after opening a dossier.